Loading the datalogger configuration does not reliably update its radio buttons. When register 73 holds a value that selects the other options, or holds FFFFFFFF (logging off), the panel keeps showing the previous choice. The panel should reflect the stored register after every load.

The `Nastaveni` setter in `uc_Datalogger_Cfg` only assigns `rb_z0.Checked` and `rb_Y.Checked` from bits of the first byte. Clearing a radio button's Checked does not check its partner. So when a load sets `rb_z0` or `rb_Y` to False, `rb_z1` and `rb_X` are probably never checked, and whichever button was checked before stays checked. The FFFFFFFF case takes no action either, so `rb_off` is never selected. I will set `rb_z1` and `rb_X` to the complements of their partners and check `rb_off` in the Else branch. This is simpler than relying on group behaviour that does not apply here.

The measurement test should pin this down. It writes register 73 directly with Data_Debug and then loads. For `07000002`, with both bits clear, it should assert that `rb_z1` and `rb_X` are checked and that `Nastaveni` reads it back. For `FFFFFFFF` it should assert `rb_off` and the same round trip. To clean up, the test should also write `17000001` straight back to the register rather than changing `nud_sec` and saving. That way the restore does not depend on the radio state it just changed.